Calling Delete(keyValue) on a fresh, unloaded order object reads the order into a separate throwaway copy. The object Delete is called on stays empty, so the caller cannot see the deleted order's fields (server part, shop, id) after the call. Any later step in the method that reads this object's own properties probably gets blank values too. Delete should load the order identified by keyValue into the object it is called on, so that object reflects the order whose detail lines and stock rows it handles.

Today Delete(ValueType keyValue) builds a second PROCESSORDER on the same Transaction, sets its PROCESSORDER_ID from keyValue and calls Select on it. It then uses that copy's PROCESSORDER_ID to fill the PROCESSORDERDETAIL collection, and the copy's SERVERPART_ID and SERVERPARTSHOP_ID to find the SERVERPARTSTOCK row for each line's commodity. The instance Delete runs on is never loaded. Its own fields keep whatever they held before, usually nothing when the caller only has a key. The rest of the method and the caller probably read those fields, and that is the mismatch I want to remove.

My fix is to set PROCESSORDER_ID on this object from keyValue, call Select on this, and read PROCESSORDER_ID, SERVERPART_ID and SERVERPARTSHOP_ID from this when building the detail filter and the stock search parameters. I could instead copy fields from the throwaway object back onto this, but that adds a second load path for no gain. The object exists to represent the order and already knows how to select itself. I also reword the comment so it says the order is read by keyValue first.

Edge cases: calling Delete on an object that is already loaded with a different order now overwrites its state with the keyValue row. That seems correct, since keyValue decides what gets deleted. Select's result is not checked, before or after. If no row matches, the fields stay whatever Select leaves, much as the copy's did, so the later code behaves as it did. The code further down in the method still needs a look to confirm nothing there assumed this was untouched. A test should call Delete on a fresh instance with a known key. It should check that the instance carries that order's ids afterward, and that the matching stock rows for each detail line's commodity get OPERATE_STATE 1000.